When the function cuts a sharp corner, it places the two new points by scaling an offset vector. That reads awkwardly and is hard to check. Each cut point should plainly sit on the edge to the neighbouring vertex, exactly Distance from the corner, so the corner-cutting can be reasoned about and tested.

Today, for each corner whose angle between ToPrevious and ToNext is below Angle, the loop adds two points. It gets them from Along(Corner, ToPrevious, Distance), which rescales a direction vector that was itself built from the two points. The result is meant to be the point Distance along the edge toward the neighbour. But the helper's signature hides that: it takes an arbitrary vector, not the neighbour. I want a Toward(Start, Target, Distance) helper that works from the two points directly. It divides Distance by Start.DistanceTo(Target) and steps that fraction of the way to Target. The vectors stay only for the VectorAngle test.

The geometry should come out the same. The edge cases are unchanged too. If a neighbour coincides with the corner, the divisor is zero and the point is not finite. If Distance is longer than the edge, the point overshoots the neighbour. Both probably deserve a later look. A test should pin down that, on a sharp corner, each cut point lies on its edge at Distance from the corner. It can use the now-shared Closed helper.